The combined "audio and video" checkbox in this form has an unreadable field name, s0BkcFftiW, which makes the sync logic between it and the audio and video checkboxes hard to follow. Give it a descriptive name everywhere it is used, including the doc comment, without changing how the checkboxes behave.

Right now UpdateSubOptionsEnabled passes the checked state of s0BkcFftiW into UpdateCheckBoxState for audioCheckBox and videoCheckBox. UpdateCombinedCheck goes the other way and sets s0BkcFftiW from whether either of the two sub-checkboxes is checked. The summary comment also calls the control s0BkcFftiW. The logic holds up, but the name hides the control's role. Beside audioCheckBox and videoCheckBox, the clear choice is audioAndVideoCheckBox. A plain rename is all that's needed, so the conditions and calls stay as they are.

The field is a form control, so renaming it here alone won't compile. The declaration, the InitializeComponent setup with its Name property, and any event wiring that hooks these handlers up probably sit in the designer file, and those still need checking. I'll search for every remaining use of s0BkcFftiW. A quick manual check should confirm that toggling the combined box still enables and disables both sub-options, and that unchecking both sub-options clears it.